The local API manifest loader picks its "production" block only when the lower-cased machine name is "optimo", unless overrideDebug is set. The machine that should read production settings now has a different name, so it falls back to "debug". It should match that host and get production settings without needing the override.

Right now the loader reads the manifest, requires an "api_manifest" root, and then selects either the "production" or the "debug" child node. It chooses "production" only when System.Environment.MachineName lower-cased equals "optimo" or overrideDebug is true. If the chosen node is missing, it throws SyleliaException with the generic "Local API manifest in wrong format" message. The problem is only the hard-coded host name. The intended host no longer matches, so it quietly reads debug settings. The simplest fix is to change the literal to "devhost.example". The comparison stays lower-cased on the left, so the new literal has to be all lower case too, which it is.

I could move the host name into configuration, but that is a larger change than the need calls for. I'll update the comment above the check so it still describes the condition correctly. Other places may compare against "optimo" in the same way, so I should search for them. Because MachineName usually has no domain suffix, I need to check whether the host actually reports a dotted name. A test should confirm that overrideDebug still forces the "production" block and that any other machine name reads "debug".